Barcode generation reports success when it has failed. When the code contains a character with no pattern, the partly drawn barcode is still saved to disk. When an exception occurs, nothing is saved, yet the method still returns true. Callers need a false result on any failure, and no partial image should be written.

Today the drawing loop asks myPara.GetPattern for each character. On an empty pattern it returns false but leaves brs set to true, so the finally block still saves a half-drawn barcode. The catch block does the opposite. It sets brs to false, so the save is skipped, but it returns true, and the caller is told the barcode was written when it was not. The finally block saves based on brs, so brs and the return value have to agree. I set brs to false before the early return in the unknown-character branch, and the catch now returns false. I keep the save gated by brs in finally rather than moving it, because that keeps the change small.

The sibling generator has the same catch-block bug and gets the same return fix. Its unknown-character path probably needs a look too. Tests should check two things. A code with an unsupported character should return false and leave no output file. A forced exception should also return false.